The shared resources class that holds the `about` SVG icon is moving out of the `Properties` namespace into the project's root `GSMConf` namespace. Many form and user-control designer files still point at the old location. Once the move happens they will no longer compile, and the forms and the small info icons on their labels, grid column headers, property-grid rows and buttons will break.

Every designer reference to that icon needs to point at the new location. The controls should keep showing the same 13×13 info glyph. Visual Studio should still open these controls in the designer without errors.

In this user control's `InitializeComponent`, several label controls and the grid column `gcBlackListSerialNumber` share one pattern. Each label has an image aligned to its text. Each gets its `ImageOptions.SvgImage` from `global::GSMConf.Properties.Resources.about`, and each has its `SvgImageSize` fixed at 13 by 13. The label controls are `labelControl2` through `labelControl6`, and they sit in `tpParameterLeft`, `tpParameterRight` and `tablePanel2`. Captions, layout and tooltips come from `resources.ApplyResources`, which reads the control's own resx. The icon itself comes from the project-wide strongly typed resources class.

The trouble is the namespace of that project-wide class. It is being relocated from `GSMConf.Properties` to `GSMConf`. After that, `GSMConf.Properties.Resources` no longer resolves. Every generated reference to `about` then fails to compile. The problem is not limited to this file. The same pattern appears in other AGST controls and their vertical-grid rows, in a form under `GSMConf.Forms`, and in an auxiliary user control. All of them have to move together, or the build stays broken.

I could leave the designer code alone and add a thin forwarding `Properties.Resources` class, or a using alias. That would hide the move rather than finish it. It would also leave two names for one thing, which the next designer regeneration might pick up inconsistently. The designer writes fully qualified `global::` paths, so the cleanest fix is to rewrite each path to `global::GSMConf.Resources.about`. That is exactly what the designer would emit after the move, so regenerating a form later should produce no churn.

I keep the `global::` prefix wherever it already exists. At least one other file uses the unprefixed `GSMConf.Properties.Resources` form, and there I keep the unprefixed style and only drop `Properties`. Inside namespaces such as `GSMConf.Controls.AGSTControls`, the name `GSMConf` should still bind to the root namespace. That holds unless some nested type or namespace is also called `GSMConf`, which I should check. Another possible clash is a type named `Resources` reachable from these namespaces, which would shadow the intended class. I only touch the icon lines. Image size, alignment and `ApplyResources` calls stay exactly as they are.

Beyond the designer files, several other pieces still need a look. The resx's generated code file must declare the new namespace. Its custom tool namespace setting should match, so Visual Studio does not regenerate it back into `Properties`. The `ResourceManager` base name must match the manifest name of the embedded resource. If the resx moved folders, that manifest name probably changed, and a mismatch would compile cleanly but throw at runtime when `about` is first read. Hand-written code that uses `Properties.Resources` for other images or strings needs the same update. A project-wide search for the old qualifier should catch the remaining references.

For verification, the project has to build with no references to `GSMConf.Properties.Resources` left behind. A useful runtime check is to construct one of these controls, or to read `about` from the relocated class directly, and assert the returned SVG image is not null. That catches a base-name mismatch that compilation alone would miss. Opening this control and the affected form in the Visual Studio designer confirms the designer can resolve the icon. The info glyphs should still render at 13×13 beside the label text and in the grid header.